The score screen code is cluttered with leftover scaffolding. In the fader drawing code, the alpha goes through a pointless local. In the two score-fetching coroutines, the request and parse variables are declared far from where they are used, then initialised to null or empty, then reassigned. There is a redundant ToString on a string that is already a string, and the request is nulled out right before the coroutine ends. The code should read cleanly and keep exactly the same behaviour: the same requests, the same parsing, the same messages, and the same fade.

Right now the fade block in the GUI code copies fader into scAlpha only to assign it to the colour's alpha. The page-loading coroutine declares hs, data and info up front and sets them to null or empty. It then builds the WWW, yields on it, and on success unescapes hs.data into data. It calls ToString on data before splitting on '@', and fills myScore, cur and recs from the first three parts. At the end it sets hs to null. The rank coroutine does the same null-then-assign dance and also nulls hs after use. None of this does anything. The locals go out of scope when the coroutine ends, and string.ToString returns the same string.

I'll declare each variable where it is first assigned. data and info move inside the success branch, since they are only used there. I'll drop the trailing nulls and the redundant ToString, and assign fader directly to tempColor.a. I keep the hs.data.ToString() in the rank check because it is harmless, and I'm limiting myself to declarations and dead assignments rather than touching logic. The same tidy-up runs through the other scripts in this pass: GameManager, Car, Start_Button, BackToMenu and the menu classes.

Edge cases stay as they were. An error or an "ERROR" response still takes the error branch. Indexing info[1] and info[2] still throws if the response has fewer fields, and I'm not changing that here. A test should check that a well-formed '@' response sets myScore, cur and recs and flips readyPage to true. It should check that an error response leaves the parsed fields alone. And it should check that myRank gets the unescaped data.